The flag helpers on enums (IsFlagSet, IsAnyFlagSet, Mask, SetFlag, ClearFlag) give wrong results for flags enums whose underlying type is long. Any flag in bit 32 or higher is lost or misreported. Checking such a flag can wrongly say it is not set, and setting, clearing or masking quietly drops high bits. Callers with 64-bit flag enums cannot rely on these helpers today. The helpers should handle long-backed enums across the full 64-bit range. Behaviour for int-sized and smaller enums should stay as it is.

Every helper in this class goes through FastEnumConverter<T>.EnumToInt, and the mutating ones also through IntToEnum. Each one converts both operands to int, does the bitwise work, and for the mutating helpers converts the result back. That works for enums backed by int or narrower types. For a long-backed enum, the trip through int is the problem. What actually happens to the upper 32 bits depends on how the converter's delegates are built, which I still need to look at. Either way, a flag above bit 31 cannot survive the round trip. IsFlagSet, IsAnyFlagSet, Mask, SetFlag and ClearFlag all share the same flaw.

I could widen everything to long and drop the int path. That would put every call through a slower boxing conversion. It could also change behaviour for unsigned or narrower types that now go through the int delegates. I'd rather add a branch that only long-backed enums take.

The converter gets three static members. IsLong is true when T is an enum whose underlying type is long. EnumToLong is built on Convert.ToInt64. LongToEnum is built on Enum.ToObject. These are slower than the int delegates, but only long enums hit them, and being correct matters more here. In each helper, the long check comes first and does the same bitwise operation in 64 bits. The int path below it is unchanged. IsFlagSet keeps its meaning that a zero value always counts as set, because x & 0 equals 0 in long too. ClearFlag's complement is taken in long, so the high bits of the source are kept.

ulong-backed enums are not covered, since IsLong only matches long. Convert.ToInt64 would also throw on ulong values above long.MaxValue, so they need separate thought later.

Tests should use a [Flags] long enum with a member at bit 40 or so. They should cover:
- IsFlagSet and IsAnyFlagSet seeing the high flag
- SetFlag and ClearFlag keeping high and low bits independent
- Mask keeping only the requested high bits
- the zero-value case
- an ordinary int-backed enum giving the same results as before